When a Ouribank CNAB 400 return file is read, the trailer record comes back with wrong values. The bank code, record type and service type are taken from the end of the line instead of the start. Every field between them is shifted out of its real column, including the sequence number. Please make the trailer read each value from its documented column: record type at 1, bank at 5–7, the simple-collection title count at 18–25, and the sequence at 395–400. Reconciliation totals depend on these values being right.

The trailer class declares `TipoDeRegistro`, `TipoDeServico` and `Banco` after `SequencialRegistro`, at the end of the class. FileHelpers maps fixed-length fields in declaration order, so those three are read from the record's last six columns. `Operacao` is read from column 1. Everything after it is pulled six columns to the left of where the layout puts it, and the sequence lands six columns early. The comment on the 174-wide filler even says it keeps "sequence and type" in place, which only makes sense with the wrong order. The field initializers don't help, because they are overwritten on read.

The fix is to declare the fields in layout order: `TipoDeRegistro` (1), then `Operacao` (1), `TipoDeServico` (2) and `Banco` (3), followed by `Brancos1`. That puts the bank at columns 5–7. The widths themselves don't change, so the ExactLength total stays the same and no filler width needs adjusting. I only fix the filler comment so it no longer mentions the type. I could pad or retune the filler, but that would hide the misordering rather than fix it. The Detalhe3 record has the same problem with its record type and its three bank codes, so I move each bank code to just before its agency field there as well. Other layouts in this family probably deserve the same check.

The test should read a 400-character trailer line, "9201712" plus ten blanks plus "00000003", padded, with "000005" at the end. It should assert that `Banco` is "712", `TitulosCobrancaSimples` is "00000003" and `SequencialRegistro` is "000005". That pins down the start, the middle and the end of the record.